In the ray–polygon edge intersection loop, the cross-product divisor is called `num`, yet it is the denominator of both parametric solutions. The misleading name makes the math harder to check and maintain. It should carry a name that matches its role, with behaviour unchanged.

The loop walks each polygon edge from v1 to v2 and builds the edge vector (sx, sy). It computes the 2D cross term dir.X·(−sy) − dir.Y·(−sx). It skips the edge when that term's magnitude is below 1e-10, which means the ray and edge are parallel. Otherwise it divides by the term to get tL along the ray and by its negation to get tEdge along the edge. Calling this `num` suggests a numerator, but it is the divisor in both expressions, so a reader can easily misread the Cramer's-rule solve.

I will rename it to `denom` and leave every expression, the 1e-10 guard and the tolerance window on tL and tEdge exactly as they are. A rename is the least risky fix. Restructuring the solve would risk changing how intersections near edges and endpoints are accepted. Similar `num` renames in other helpers probably go along with this one but need their own look. Behaviour is unchanged, so existing intersection tests should pass as they are. A regression test could pin down a parallel edge being skipped and an endpoint hit being clamped into [0, len].